When a sheet is cut with an edge distance, the demand labels placed on the cutting layout sit in the wrong spot. They are offset from their pieces by the edge margin. Labels should be centered on the pieces they name, so the layout reads correctly when edge distance is used.

The label code reads each utilized demand piece from opt2dx.GetUtilizedDemandPiece as x1, y1, x2, y2. It then centers a c.m label at the midpoint of those values, minus 50 and adjusted by settings.DistanceUp and settings.DistanceLeft. Those coordinates probably come back relative to the usable area inside the edge margin. When distanceEdge is set, the drawn pieces are shifted by distance, but the labels are not, so they drift toward the sheet origin. The fix is to add distance to all four coordinates when distanceEdge is true, before the midpoint is computed.

I shift the raw corners and leave the midpoint formula alone. I also keep the edge offset separate from settings.DistanceUp and DistanceLeft, since those are user nudges. When distanceEdge is false, behavior stays the same. I still need to confirm that the piece drawing code applies the same shift, so the two stay consistent. A test should check that with an edge distance, each label's center matches the center of its drawn piece.